When a test hits a MessageBox that no one scripted, the test helper never closes it and the test hangs. An unexpected dialog should instead be dismissed and recorded, so the test fails with a clear reason.

Right now `Uhr_Tick` in `Dialoge` only acts while `Aufgaben` holds scripted handlers. It walks `Application.OpenForms` in reverse and removes the first task as soon as it handles one of the forms. When `Aufgaben` is empty it exits at once. A MessageBox the program shows on its own, for example from an error path in a data class, then stays open and blocks the test until it times out. The new data-class tests wrap their work in `Using d As New Dialoge` and assert that `d.Meldungen` is empty, so a stray box has to show up there rather than stall the run.

My fix is narrow. When `Aufgaben` is empty and a visible form whose type name is "MessageBoxForm" is open, I call `Meldung(DialogResult.Cancel)`. That closes the box and records it in `Meldungen`, the same way an expected box is handled. Cancel is probably the gentlest answer for most prompts.

I match on the type name because that form type probably is not public. I only act when nothing is scripted, so expected boxes still go through their own handlers.

A test should cover two cases. First, an unscripted MessageBox ends the test, and `Meldungen` is not empty afterwards. Second, scripted boxes keep the same order and handling as before.